The CheckBox widget declares static property metadata, collection metadata and property descriptors for Name, Variable, Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft, but none of them is ever given a value, so every one is null. Anything that asks a CheckBox for its property metadata, or lists or edits its properties through the descriptors, gets null back and probably fails or silently skips the property. CheckBox should describe these properties the way its sibling RadioButton does, with the same names, flags and getters/setters, so editing, validation and serialization treat both widgets alike.

Today the CheckBox class has private static getter and setter delegates such as _nameSetter, _variableSetter and _widthSetter, and beside them a block of public static readonly fields: seven PropertyMetadata fields, one CollectionMetadata for Variable, and seven typed descriptors (EnumPropertyDescriptor for the two effective layout enums, HorizontalMarginPropertyDescriptor, VerticalMarginPropertyDescriptor, NamePropertyDescriptor, VariableExpressionPropertyDescriptor and WidthPropertyDescriptor). Nothing assigns them. Because they are readonly statics, the only place they can get a value is a field initializer or a static constructor of CheckBox itself, and there is neither. So they stay null for the life of the process, and any code that builds a CheckBox's property list or looks up metadata by these fields hits null.

The fix is to give them values, and the natural model is RadioButton, which has the same name, variable and layout properties. I will mirror its settings: Name is the identifying, required text property; Variable is an expression held in a single-item collection indexed by CollectionIndex.Variable with AbstractExpressionKind as its element kind; Width, MarginLeft and MarginTop are plain layout properties; EffectiveWidth and EffectiveMarginLeft carry a null display name and a different flag set, since they are derived values rather than ones the user types. The descriptors point back to the metadata through lambdas and read and write through the public properties (obj.Width, obj.MarginLeft and so on), with Name going through SetName. The two enum descriptors take their default from EffectiveWidthDefaultValue and EffectiveMarginLeftDefaultValue on the instance. The Variable descriptor gets no setter, because the value lives in the collection and is changed through it.

I am putting all of this in one static constructor rather than turning each declaration into an initializer. The declarations stay short and readable, the long argument lists sit together, and the order of assignment is explicit. That order matters: most descriptors only reference their metadata inside a lambda, which is read later, but the VariableExpressionPropertyDescriptor also receives VariablePropertyMetadata directly as an argument. If the descriptor were built first it would capture null. So all metadata is assigned first, then the collection metadata, then the descriptors. A short comment will point to RadioButton as the reference so the next reader knows where the flag values come from.

The positional boolean lists are the main risk. They are long and easy to shift by one, so I will check each call against the RadioButton version argument by argument rather than trusting my reading of what each flag means. Whether CheckBox's property list builder picks up all seven descriptors, or only some of them, still needs a look, and the base widget class probably contributes its own inherited descriptors that must not be duplicated.

The same gap exists elsewhere, and I am closing it the same way. ReferenceTable gets Align, Style, Height and its Rows collection, modelled on AbstractReferenceContainer and ReferenceEditRecord. Filter gets its Condition and Metadata entries, modelled on JoinCondition. Switch gets its Label, modelled on If, and its Conditions and Metadata collections. Each class gets its own static constructor with a comment naming the sibling it copies.

A test should load CheckBox and assert that every one of these fields is non-null, that VariablePropertyDescriptor holds the very same VariablePropertyMetadata instance, and that each descriptor reads and writes the matching property on a fresh CheckBox: setting Width through WidthPropertyDescriptor changes obj.Width, and the effective descriptors return the instance's default values. It should also compare the flag values with those of RadioButton, so a shifted argument shows up as a failure.